The purchase order lines list is about to show extra rows. Once tax ledger entries carry their document line, which the Mushak VAT forms need, each tax amount on a purchase order would appear as a line of its own. The list should show only the lines the user entered.

The purchase orders lines handler builds its rows from every purchase order's general ledger transactions. It keeps those whose TransactionLine is not null, and the column getters read TransactionLine without a null check because of that filter. Today tax postings probably have no TransactionLine, so the filter drops them. Posting is about to set TransactionLine on each tax line, and to always set TaxComponent, so the Mushak forms can group tax by document line. Once that happens, the null check no longer tells an entered line apart from its tax, and every taxed line would show up again as a tax row.

I'll keep the TransactionLine filter and also leave out rows where IsTaxTransaction is set. I won't go back to not linking tax lines, because the Mushak forms rely on that link. Receipts, sales quotes and sales orders need the same filter. Any other handler that assumes TransactionLine means an entered line still needs a look. A test should check that a purchase order with one taxed line lists exactly one row.